In the gameplay component, the DOTween animation helpers still call `base.GetComponents<DOTweenAnimation>()` even though no base-class override is involved. This verbose form is inconsistent with the rest of the codebase. It should be cleaned up to the ordinary form while both helpers keep behaving exactly as they do now.

Both `StartAnimationFromCurrentPosition` and `SetZPosForAnimation` get the object's `DOTweenAnimation` components through `base.GetComponents`. The first pauses every animation and re-evaluates the relative start of the one whose `id` matches. The second only touches Move-type animations with the matching id. The `base.` qualifier changes nothing unless this class declares its own `GetComponents`. I should confirm it doesn't. If that holds, the qualifier is noise, and it matches the same kind of leftover verbosity being cleaned up elsewhere, such as `TooltipAttribute` written in full.

I'll simply drop `base.` so the calls resolve to the inherited Unity method. I won't rewrite the loops, for example to cache the components, because that would go beyond a cleanup. The loop bodies stay untouched. A quick check should confirm the pause, re-evaluate, and z-position behaviour is identical: matching ids are affected, and non-matching or non-Move animations are left alone.